The map service tests for the map server still address a service called "drawing", both in request paths and when resetting the map before each test. The fixture map is meant to be known as "mapdrawing", so the tests should request and reset that service. Otherwise they hit the wrong service or none at all, and they may share state with other tests.

In MapServerMapTests, every request builds on the Map constant, "/rest/services/mapserver.svc/drawing". FreshMap calls GisMaps.Put("drawing") before each test to restore the map document. The class summary also names ConfCenter/default/MapServers/drawing.civs and tests/GisMaps/drawing.json. The name "drawing" is generic and probably clashes with another fixture, or the service's config and document files are already named mapdrawing. Either way the tests need to follow the "mapdrawing" name.

I'm changing the name in three places: the Map constant, the Put argument in FreshMap, and the summary comment, so the paths it lists stay accurate. I considered keeping "drawing" as an alias, but that leaves two names for one fixture, so I'm not doing it. Because all request paths come from Map, they pick up the new name with no per-test edits.

Some things still need a look. The mapdrawing.civs and mapdrawing.json files must exist under those names. Other tests may still use "drawing" on purpose. The existing assertions on valves, pipes, area and tiles should pass unchanged against the renamed service.